A static element on a card page never has a sound. Its language lookup always answers with an empty string, even when the card's plist gives the static a per-language "sonido" entry. Statics should hold those per-language sound files and return the file for the requested language, so cards can play narration for their static images.

Right now ElementStatic's getSoundForLanguage ignores its argument and returns string.Empty. The class keeps no per-language data, so there is nothing for it to look up. The worksheet plist format documented in ViewerController gives statics a "sonido" dictionary keyed by language. I'll store it on the element as a Dictionary<object,object> behind a Sounds property, which matches the untyped shape a plist parser probably produces and mirrors the Label property being added to ElementTouchable.

The lookup has to keep answering "" whenever no sound applies. That covers a null dictionary for statics without "sonido", a null language, and a language key that is missing. The value is cast to string. Whoever builds statics from the plist still has to assign Sounds, and I need to check that. A test should cover all three empty cases and check that a present language returns its exact file name.